Widgets on the drawing canvas still react to the mouse when they should be fixed in place. Hovering over one gives move feedback, and pressing the left button starts a move. That happens even when that particular widget is meant to stay put. Only the canvas-wide setting is honoured. A widget that is not movable should ignore these interactions, the same way all widgets do when the canvas disallows moving.

Right now the three border handlers each return early only when DrawingCanvas.AllowMove is false. Those handlers are Border_MouseEnter, Border_MouseLeave and Border_MouseLeftButtonDown. So the only gate is the global canvas flag. A widget whose own Widget.AllowMove is false still gets the hover behaviour and can still start a drag.

The fix is to widen each guard so it also returns when Widget.AllowMove is false. I'm putting the check in all three handlers rather than only the button-down one. Enter and leave should stay symmetric, so hover feedback can't be switched on and then never cleared. I'm assuming the flag is settled before the pointer arrives. If Widget.AllowMove changed while the cursor sat over the border, leave would skip its cleanup. That case probably needs a look.

Tests should cover three cases:
- A widget with AllowMove false on a movable canvas gets no hover change and cannot be dragged.
- A widget with AllowMove true behaves as it does now.
- The canvas flag still overrides both.